The bot's record handler no longer builds, because its category filter uses an old name for the "both income and expense" category type. It must compile against the current enum and still treat such categories as valid for both income and expense records.

When a bot record is not a transfer and the user gave a category name, the handler loads non-archived categories. It keeps those whose type equals the record's type or is ТипСтатьи.ДоходИРасход. Then, in memory after AsEnumerable, it looks for a case-insensitive exact match on Название. If none matches, it falls back to ПодборДляБота.Статья. The "both" member of the enum is now Обе, so ДоходИРасход no longer resolves. ПодборДляБота, which also referred to the shared value by an old name (ОбаНаправления), is moving to Обе as well.

The fix is only a rename to ТипСтатьи.Обе. The query shape, archive filter, case-insensitive comparison and fallback stay as they are. Other renames are happening at the same time, such as ВидОперации.Доход and the Снимок flag on ВложениеБота, so I still need to check the rest of the project for stale names. The comment in ПодборДляБота still says ОбаНаправления and probably wants updating too. A test should check that a category of type Обе matches by exact name for both income and expense records, that archived categories are skipped, and that transfers bypass this lookup.